The method that builds plugin info entries from the front entities stores its result in a local called `list`. The name says nothing about what the collection holds. Readers have to trace the query to see it holds PluginInfo objects. A descriptive name would make the method clearer, and behaviour must stay the same.

The method calls Services.FrontEntities.GetPluginInfos(). It projects each tuple into an IxteMexApiV9::IxteMex.Api.Management.PluginInfo, using the first item to build the configs, storage and backups paths. The result is held in a local named `list` and that local is returned. The comment before the return stresses that the value is a materialized snapshot for remoting callers. The name `list` hints at the container type and says nothing about the contents. I'll rename it to `pluginInfos` so it matches the method it comes from and the type of its items.

The rename only touches the declaration and the single return inside this method. The projection, the path building and the materialization stay exactly as they are. No other code file is affected, because the local is invisible outside the method. No new test is needed. The existing behaviour should still hold: the returned entries and their Path.Combine-derived folders stay the same, and the result is still a finished collection rather than a deferred query.